Several local variable names in the iteration filter popup's view model are misleading, which makes the code harder to follow. The variable holding the previously selected assignee's display name is called as though it were the "none" assignee's name. The result of the iteration work-item request and its materialized list are named too generically. The names should say what each variable holds so the next reader does not misread the assignee-reset check or the data flow. Behaviour must stay exactly the same.

In the popup's initialization, the code reads the incoming IterationFilterUiModel from the navigation parameters and records the iteration id, the assignee id and the assignee's display name. The display name goes into a variable called noneAssigneeDisplayName. That name suggests it holds the label of the blank "no assignee" entry. In fact it holds whatever assignee was passed in. A later check treats an empty or whitespace value as "no assignee chosen": it clears FilterModel.Assignee and picks the blank entry at Assignees[0]. With the current name, that condition reads backwards. I'll rename it initAssigneeDisplayName to match its siblings initIterationId and initAssigneeId, which also capture initial state.

In the method that reloads choices for a selected iteration, the MakeRequest result is called items and its Data list is called itemsList. The first is a response wrapper, not items. I'll call them response and workItems, the same names the related managers and the iterations view model use for these values, so the popup reads the same way. The null check on the list, the calls to GetAvailableAssignees and GetAvailableWorkItemTypes, and the reset to index 0 even when Data is null all keep their logic. Only the identifiers change.

This is a pure rename inside method scope. I still need to check that no other local in these methods already uses response or workItems, so nothing shadows or collides. No public surface changes. A test, if added, should pin the existing behaviour. With no incoming assignee display name, Assignee ends up null and the blank entry is selected. With non-null response Data, the assignee and work-item-type choices are rebuilt from the returned work items.